This dialog, like several sibling dialogs, is written against chip-family, bus-protocol and chip-handle names that the current core library probably no longer offers, so it likely fails to build. It should compile against today's core API while keeping the same behaviour, apart from the chip-family check.

Right now ChipTypeSupported returns true only for ChipFamily.Digital. SetControls takes the first chip handle's hChip as a System.IntPtr. The step that saves the slave address calls put_Data with BusProtocol.PMBUS_COMMAND_PROTOCOL_CMD. The core enums and the handle type have probably been renamed. The sibling dialogs are moving from names like POLARIS, UOPUS and COMMAND_CODE_BYTE to the current set. So I map each stale name to its present equivalent instead of keeping local aliases or casts, which would only hide the drift. hChip becomes a Chip, since that is what the handle's hChip now is. The single-byte command protocol becomes BusProtocol.ReadWriteByte, matching the mapping used elsewhere for 8-bit command-code entries.

The family check is the delicate part. The only current family I can target is eFamilyOpus, and the other dialogs are going the same way. That changes which chips this dialog is offered for, and I accept that. Whatever else in this file reads hChip, or leans on it being an IntPtr, still needs a look. The slave address, the 47 argument and the remaining put_Data arguments stay the same. A test should pin down that ChipTypeSupported is true for an Opus-family chip and false otherwise. It should also check that the step-3 write still goes to the saved slave address with the byte protocol.